The slot initializer test only runs the edit and checks the result of that first pass. That misses whether later frames keep updating the link the first frame created, and whether errors turn up once the scene keeps running. The test should run the scene a little longer and fail on any error output.

Today SlotInitializerLaysOutTheSlotsAndTheirLink calls Edit("SlotEditInitializer"). It then asserts the renamed QuickAttack slot, the deactivated Text2_1, and that slotInstanceDependency[0].linkCreated flips from False to True. Probably that helper captures only the state right after the edit. A frame that later updates or breaks the link, or logs an error, would pass unnoticed. I'll switch to Start with the "edit" arguments and the inputs "wait 1" and "show". That way at least one more frame runs before the dump. It seems to be the same pattern other tests now use through game.Run with waits and shows.

Keeping Edit and adding a second call would not exercise the running scene, so Start is the better fit. The existing Contains checks stay. I'll add Assert.DoesNotContain("error:", output) so a failure from a later frame surfaces directly. I still need to confirm that Start accepts both the argument array and the input array and that its output still includes the "changed ..." lines these assertions rely on.